The compressor parameter class in EPATimpProtocol_V8 is full of redundant casts. Every static getter for parameter numbers, maximum field widths and property IDs wraps a plain integer literal in a uint cast, including the hidden ID, RmrLabel and RmrType entries. GetEPACommandPayload casts each compressor value to decimal before handing it to C1Packet.ConvertNumberToString. The casts add noise, hide the few values that matter, and differ in style from cleaner code elsewhere. I want the noise gone with every returned value, field width and payload string exactly as it is now.

Each static property here returns a constant through an explicit uint cast: COMPRESSOR_ENABLE through COMPRESSOR_DELAY each have a ParameterNumber (1 to 9), a MaxParameterSize and a PropertyID (372 to 380). ID, RmrLabel and RmrType have parameter number 0, size 0 and IDs 5480, 65538 and 65539. GetEPACommandPayload builds the payload by appending nine ConvertNumberToString results. Each call casts the compressor value to decimal and passes the matching MaxParameterSize and the length of the value's ToString().

The literal casts do nothing. Each literal is an int constant inside uint's range, and C# converts such a constant to uint implicitly in a return statement. Dropping the cast leaves the same value and the same declared return type. The largest is 65539, well within range, and none is negative, so nothing becomes a compile error. The sibling classes in this namespace carry the same pattern with UInt32 and byte casts, so this file should match them.

The decimal casts need more care, because they sit on argument expressions. Removing them is only a no-op if two things hold. Each compressor property's type must convert implicitly to decimal, which is true for the integral types but not for float or double. And ConvertNumberToString must not have another overload that would now win resolution over the decimal one. I still need to check the property types and C1Packet's overloads before I trust this part. If any value is a floating type, or an integer overload exists that formats differently, that cast has to stay. Whatever binds must produce the same text for the same MaxParameterSize and length.

I'm keeping ToString().Length as the third argument even though it looks clumsy. It depends on each value's own formatting, and changing how it is computed is outside this cleanup. The XML comments about the nine parameter numbers and the hidden properties adding nothing to the payload stay accurate, since none of those values move. Parameter numbers still have to line up with GetEPAMacroString's cases and the order in GetEPAConfigString. Because I change no numbers, that alignment holds.

The edge cases are the values that affect payload layout. The zero sizes for the hidden properties must still be zero, or the payload would gain fields. The widths of 3, 5, 6, 7 and 8 for the compressor fields must stay exactly the same. Their order in GetEPACommandPayload stays ENABLE, GROUP, POST_GAIN, THRESHOLD, ATTACK, RATIO, RELEASE, DELAY_ENABLE, DELAY. The other generated classes in the namespace get the same treatment. I won't change any of their clamping or validation logic, only the casts around the literals.

A test should pin the observable contract rather than the syntax. It should assert every ParameterNumber, MaxParameterSize and PropertyID returned by this class against the current numbers, including the zero entries for ID, RmrLabel and RmrType. It should build a payload from a populated instance with representative compressor values, including zero and a value near each field width. Then it should compare the result character for character with the output the current code gives. If that string matches after the change, the overload question is settled too.